Drawing helpers such as SymbolShape.DrawGDI and DrawShape take a bare Graphics parameter. Once another namespace exposing a similarly named type is in scope, that name no longer resolves cleanly. The GDI+ drawing code needs to keep compiling and behaving exactly as before.

Today DrawGDI and DrawShape in SymbolShape declare their first parameter as plain Graphics. They rely on the using System.Drawing import to pick GDI+'s Graphics. The project is probably gaining a Graphics type of its own, likely reachable through namespaces like EVRALIX.Common.TimeSeries, which another file now imports. Wherever both are visible, the short name becomes ambiguous or binds to the wrong type. I intend GDI+ in each signature, so I spell out System.Drawing.Graphics. The same edit goes into the Taylor diagram classes, VertList.Draw and the symbol DrawGDI.

I could add a file-level alias instead, or rename the clashing type. Explicit qualification keeps each signature unambiguous no matter which usings a file carries, and it leaves the other type alone. I still need to check the method bodies and any locals for bare Graphics references. The resolved parameter type stays System.Drawing.Graphics, so existing callers are unaffected. The real check is that the solution builds with both namespaces imported and that the drawing output is unchanged.